The in-game shop panel opened from the backpack has real gaps. There is no tab for the minerals the player carries, so there is no way to sell or throw them away. In the fuel tab, the repair, refuel and ad-refill buttons do nothing when tapped. Tapping an item in the items tab does not buy it. The quick slots cannot be emptied. The fuel and missions tabs have no hint to explain them. I want every one of these buttons to work, under stable names so that scripted UI tests can tap them.

Right now the panel's setup fills the backpack tab's selectable slots from the "NEWUI/ActionSelectedItem" copy. It then gives the tab bar four views (backpack, items, fuel, and a freshly created MissionsActions) and four matching tab buttons. Each tab button gets a UIButton if it lacks one, and its onClick is hooked to changeButtonState. That is the only wiring in the panel. The fuel rows, the ad button, the shop item and the slot delete buttons never get a click target here, which probably explains why tapping them does nothing. Nothing offers a minerals view at all.

For minerals I'll add a fifth view and a fifth tab button, as mineralsTab and tabMinerals fields. The view is built from the "NEWUI/BackpackMineralItem" template with BackpackButtonScript through useItemTemplate. The view and the button have to sit at the same index in guiViews and tabButtons, so I append both at the end. That keeps the existing four indices where they are, and anything that opens a tab by index keeps working. The existing loop then gives the new tab its UIButton and changeButtonState hook without extra code.

All the shop wiring goes into one helper that runs before the views are handed to the tab bar. The two fuel rows need a type as well as a click. Row 0 is repair (ProgressType.Life) and row 1 is fuel, and they are named btnBuyLife and btnBuyFuel so a test can find them. The ad refill button is named btnAdsBuy and routed to the fuel tab's onBtnAdsClicked. The shop's grid item routes its click to its ActionButtonBuyScript.onRunAction. This assumes the template already carries a UIButton, which I should check, because I don't add one as a fallback there. Each backpack slot is named slot_N and forced active, and its delete button is named btnRemoveSlot_N and routed to the slot's onClickedButton. For these I use EventDelegate.Set rather than Add. If setup ever runs twice, or a prefab already holds a stale delegate, the click should fire once and not buy twice.

The hints need care about order. The missions view is created inline in the guiViews array, so I can only reach it through tabBar.guiViews[3] once that array is assigned. attachHints therefore runs after the views are set. It reuses an InfoTutorialController on the panel if there is one and adds one otherwise. It then puts a btnInfoFuel button under the fuel tab and a btnInfoMissions button under the missions view, calling onShowFuelHint and onShowTutorialForMission. These are new objects, so Add is fine for them.

Edge cases: the fuel loop goes over every entry in fuelTab.actions, but only index 0 is treated as repair and every other row becomes fuel. That is correct only for the two-row layout, so the prefab needs a look. Whether the ad button is visible (online, a bar short, daily cap not reached) stays with the fuel tab's own logic. I only give it a name and a target. Other parts of the same feature also change, including upgrade parts and the game HUD's quick slots, but this panel only needs the fields above filled in the prefab.

Tests should drive the panel by name. They should open btnBackpack and then tabMinerals, and check that mineral_N rows appear, that btnSell_0 pays the value with the sell bonus, and that btnThrow_0 removes the row without paying. In the fuel tab, btnBuyFuel should buy only what the money covers, btnBuyLife should fill the missing repair, and btnAdsBuy should appear only when the ad conditions hold. Tapping an item should spend its price less the item-cost bonus, and a btnRemoveSlot_N should empty its slot.